Several forms still wire their controls to designer-default handler names like button2_Click, textBox2_KeyDown and listToolStripMenuItem_Click. In one place the list form's "Card" menu item points to a handler called itmList_Click. These names no longer say which control they serve, which makes the forms hard to follow. Handler names should match the controls they belong to, with behaviour unchanged.

In the project card form's designer code, txtbxCustomerNo's KeyDown goes to textBox2_KeyDown, btnProject's Click goes to button2_Click, and itmList's Click goes to listToolStripMenuItem_Click. The handlers themselves open the customer lookup on F6, show cmsProject below the button, and open frmProjectList. The names are the leftovers of the controls' default names. I rename each handler after its control (txtbxCustomerNo_KeyDown, btnProject_Click, itmList_Click) and update the subscriptions in the designer file to match. The method bodies stay the same. A designer line and its method have to change together, or the build breaks.

There is a catch in the project list form. Its itmCard.Click is already wired to a method named itmList_Click, which opens the card. I rename that one to itmCard_Click so the name matches its control there too. I also clear nearby noise: unused frmMain casts, KeyEventHelper locals that are never read, and a redundant Control cast. Nothing changes at runtime, so the build is the real check. A quick manual pass should still confirm that F6, the project button menu and both list/card menu items behave as before.